Sensitive words are not shown in red in subtitle rows that scroll into view in the editor table. When a row takes over a text box that another row was using before, a listed word such as "gun" shows in the plain colour. Flagged words must stay red in every visible row, or editors will miss them.

When a row gets a text box, the code takes a pooled `_tbBox` from `Alloc()` and sets `Text` only if it differs from the row's text. A comment says that assignment raises `TextChanged` and so recolours the sensitive words. I see two gaps. If the pooled box already holds the same text, for example "a gun" in every row, no event fires at all. And the font is set later, on every allocation, because a pooled box keeps its last user's font. Setting the font on a rich text box repaints all its text, which probably wipes any colouring done before it. Moving the font assignment ahead of the text would not help the equal-text case. So I will call `_tbBox_TextChanged` directly right after the font is set, so the recolouring pass always runs last. I will also correct the comment so it no longer claims the text assignment does the colouring.

The test adds "gun" to `Swords.Words` and removes it in a `finally` block. It loads 40 rows of "a gun", updates the display, and scrolls to the last row so that rows reuse pooled boxes. It then waits for that row's box, selects a character of "gun", and asserts that the selection colour is red.